Encrypted key values are kept on the model as Base64 text, not as the raw ciphertext bytes. The model should hold the ciphertext as bytes, and both existing signatures must still verify against the same data they cover today.

Right now the value is serialized to JSON and turned into bytes with ToUTF8Bytes. It is encrypted with MySodium.SecretEncrypt under model.VolumeKey, and the result is Base64-encoded. That Base64 string is stored directly in model.EncryptedValue. The comment says both signatures, ValueSignature with the item's private key and the editor signature, are made over that Base64 text. I want EncryptedValue to be a byte array. The simplest way is to keep producing the Base64 string locally, store Convert.FromBase64String of it, and still sign the string. Signing the raw bytes instead would change what existing signatures mean and would break verification of records already written. Base64 decoding and re-encoding round-trips exactly, so no information is lost.

I am also switching the serialization step to ToBytes. I need to confirm it gives the same UTF-8 bytes the decrypt side expects, or decryption will yield garbled JSON. The model's property type has to change. Every reader, verifier and persistence mapping of EncryptedValue probably also needs updating, and verifiers must re-encode to Base64 before checking signatures. Tests should cover a full encrypt/decrypt round trip. They should also check that both signatures verify against Convert.ToBase64String(model.EncryptedValue).